Several local names in the GeoNet HTTP API controllers are unclear or misleading, which makes the code harder to read and review. In this controller, the loop variable over a chart's in-use assignments is called `as1`, the operations object used to delete a network is called `jazz`, and the host-deletion helper takes a parameter `lc4id` and builds a `deleteLC4Action`, though it deletes any host. I want these renamed to describe what they hold, with no change in behaviour, so the chart/sensor listing and the delete paths read plainly and match the naming cleanup going on across the other controllers and DTOs.

Building the chart list, the code walks `chartIdToInUseAssignments[chartInfo.Id]`. For each entry it checks `StartDate <= rangeEndUtc`, and also that `EndDate >= rangeStartUtc` or that `EndDate` is below `DateTime.MinValue.AddDays(10)`, which probably marks an open-ended assignment. If the check passes, it adds an `AssignmentSensorDto` that pairs the assignment with a `SensorInfoDto` looked up from `nodeSensors` by `SensorId`. The loop variable is `as1`, which says nothing. I'll call it `assignment`, since that is what the DTO property is named.

`DeleteNetwork` builds a `SynchronizedControllerOperations`, sets `SourceId`, and hands its `DeleteNetwork` method to `GlobalSemaphoreService.SynchronizeThread`. The local `jazz` has no meaning, so it becomes `deleteNetworkOps`. In `DeleteHost`, the parameter `lc4id` and the local `deleteLC4Action` tie a general `General.DeleteHost` action to one device family. I'll rename them `hostId` and `deleteHostAction`, in line with the `hostId` naming the upload code elsewhere already uses. `DeleteHost` is private, so renaming its parameter can't break a caller that passes arguments by name outside this class. Inside the class, any named-argument call would still need a look.

This is a rename only. I'll keep the range condition exactly as it is, with the same comparisons and the same `AddDays(10)` threshold. I'll also keep the construction arguments, the order they are passed in, and the synchronization calls unchanged. I considered tidying the condition or pulling the date test into a helper, but that mixes a behaviour-affecting edit into a cosmetic one. The other files in this cleanup are also pure renames, including `PopulateSingularDataPoints2` becoming `PopulateSingularDataPoints` with its caller and doc comment updated to match.

No new test is needed, since behaviour doesn't change. The existing tests around chart listing and host/network deletion should still pass, and the project must compile. That matters most for the method renamed in the other files, so every call site has to be updated.